When a log-on needs a second factor, the app learns only that a code is required. It never finds out which of the user's contacts a code can go to. The user should be able to pick one of those contacts, have the code sent there, and finish signing in.

Today the log-on response DTO carries the user name, session, the weak-password and full-permission flags, TwoFactorAuthenticationRequired and the 2FA token, but no list of contacts a code can be delivered to. Because of that, the domain mapping into AuthenticationDetails passes null for the methods argument. The mobile two-factor screen therefore has nothing to offer, and the request-code command builder has no action to run.

I want the server's list of contacts carried in the response contract itself: a contact id, the contact category, and the display value. I'm not inventing a separate call, because the list arrives with the log-on reply. Adding the property makes these things possible. The domain map can project each entry into a TwoFactorAuthenticationMethod, keeping null as null. The mobile map can turn ITwoFactorAuthenticationMethod into Additional2FaMethodPO. The service can expose RequestTwoFactorCodeAsync and VerifyTwoFactorCodeAsync. The command can request the code and report success, or report an ApiException as failure.

ContactCategory and TwoFactorAuthenticationContactType are cast by integer value, so their numeric values must stay aligned. A test should pin that a null list maps to null, and that each entry keeps its id, category and value.